Several comments in the weapon loading code still refer to placeholder names like Single_1, Single_2 and Boolean_3, which no longer exist in the code. Readers can't connect the explanations to the actual properties. The comments should use the real property names.

The Load state computes its timing from Owner.LoadStartTime or Owner.LoadLoopTime divided by beloadSpeed, and it checks Owner.IsMagazineEmpty to decide whether shooting cuts the loop short. The comments above these spots still say Single_1, Single_2 and Boolean_3. Someone following the worked example (a loop time of 2 at speed 2 gives 1, and half of that, 0.5, goes to the out sound) has to guess which property each placeholder means. I'll replace them with LoadStartTime, LoadLoopTime and IsMagazineEmpty so the text matches the code right below it. Only the comments change, so behaviour stays the same and no test applies.

The same stale placeholders show up elsewhere, so I'm sweeping them in one pass: Boolean_2 becomes IsNoAuto, Boolean_0 becomes IsAiming, Int32_0 becomes MoveDirection, Weapon_0.Boolean_0 becomes Weapon.IsAiming, and Boolean_6 becomes IsMotionMode. Two Player doc comments named the wrong property, so they become CanUseInfrared and IsAiming. I'll check that each name matches the condition next to it.